When the scene editor places a new object, such as a WayPoint, a trigger or a stub, it should drop it onto the terrain under the view. Today nothing snaps to the ground, even when a ground object with a collider sits on the project's "Terrain" layer, so every placed object has to be lifted or lowered by hand. Placement should hit colliders on the real terrain layers so objects land on the ground. The editor tests should cover this. They should also check that exporting one scene writes a fresh map info file.

The placement code in the SceneEditor namespace casts a ray against a mask built by GetLayerMask("Terrian", "TerrainObj", "TerrainMesh"). A comment right above it says the names must match the project's layer names exactly, including spelling. "Terrian" does not match: the layer is "Terrain". So the mask probably never includes the main terrain layer, the raycast misses ground on that layer, and hit.collider stays null. I am fixing the spelling and leaving the other two names alone. A fallback that raycasts against all layers would hide a typo like this, and it would let placed objects land on other editor objects, so I am not doing that.

The test that clicks all twelve placement buttons gets one extra setup step. Before the clicks it creates an object named Ground, adds a BoxCollider, and puts it on the Terrain layer. The existing assertions on names, child count, sphere volume type and the final selection stay as they are. One new assertion checks that WayPoint1's y is 0.61 to three decimals. That value should come from the ray hitting the ground collider. I need to confirm it matches the collider's top plus whatever offset placement adds. The y value is only reachable through a real hit, so a regression back to a misspelled layer fails here.

I am also folding the standalone ExportOneScene test into the end of the load round-trip test. That test already has a loaded scene with its triggers, doors and waypoints in place. First it deletes map1_MapInfo.bytes, then it runs the ExportOneScene menu item. Deleting first means the assertions read a file the export just wrote, not one left over from the load. The test then checks that the file starts with the "SCEN" tag and that the int32 at byte 16 is 1, the same checks the old test made.

Edge cases: the Ground object uses the same layer name the editor now asks for. If the project's layer list lacks "Terrain", the test would probably fail. I still need to check that the test project defines it. Separately, the mask still lists TerrainObj and TerrainMesh, so I should check that both names exist in the layer settings too. Any other misspelled layer reference would fail the same way without an error.